The constructor of ElmevelKeyActiveComboBox is harder to read than it should be. One flag is named for design mode but also holds the result of the "ELMEVEL" domain-name check. An integer index is compared through a string-equality call, and the code mixes full framework type names with C# keywords. I want it clearer to read, with no change in behaviour.

Right now the constructor stores ElmevelProperties.IsInDesignMode() in isInDesignMode. If that is false, it overwrites the same variable with whether the upper-cased AppDomain friendly name has "ELMEVEL" at index 0, and returns early when it is still false. By the time the flags are set, the variable means "key handling should be active", not "design mode", so I am renaming it isKeyActive. The index test goes through System.String.Equals on two ints. That probably binds to the object-equality overload and boxes both values, which hides that this is a plain integer comparison. Writing IndexOf("ELMEVEL") == 0 says the same thing directly.

I keep the control flow exactly as it is: same early return, same two flag assignments after it, and the existing comments still hold. I am not merging the two checks into one expression, because the comments describe them step by step. The System.Boolean fields and properties become bool, and CategoryAttribute becomes Category. Both resolve to the same types, so designer metadata is unchanged. A test should pin that both flags stay false outside design mode when the domain name does not start with "ELMEVEL" in any case, and become true when it does.